The greedy mesher merges adjacent faces that share the same mask value, even when those cells hold different mesh types. Faces of different mesh types get fused into one quad and render wrong. Quads should only merge across cells that also share the same mesh type.

The greedy meshing loop grows a quad right while `mask[n + w]` is non-zero and equal to `mask[n]`. It then grows downward row by row, breaking out when any cell in the row is zero or differs from `mask[n]`. The only identity checked is the mask value, so a parallel `maskMeshType` entry that differs is ignored. Two cells with the same mask but different mesh types end up in one quad, and it probably carries only the origin cell's type.

The fix adds an equality test on `maskMeshType` to both the width scan and the height scan. Both need it, or the rectangle can still swallow a mismatched row. I use `object.Equals` so the comparison also works for null entries or reference-typed values, where `==` might compare references. Folding mesh type into the mask value would also work, but it is more invasive. A test should set up a row and a column with equal mask values but alternating mesh types, and check that they yield separate quads.